The wax job-work screen has several issue- and return-grid bugs. Each return row's share of wax weight is worked out from the pieces total left over from the previous calculation, so shares are wrong whenever quantities change. Deleting an issue row leaves the final totals stale. If the row being edited is deleted, or an earlier row is, the edit lands on the wrong row. Loading a row saved with no single/double choice shows the first option as if it were chosen. Die quantity loads with three decimals. Each of these should show correct, current values.

In the return-wax calculation, each row of grdReturnDetails gets a share of the returned wax weight: WaxWt divided by TotalPcs, times that row's gcDieQtyR. TotalPcs is read from txtTotalPcR, but this method only rewrites that textbox after the loop. So the divisor is whatever total the previous call left behind. If a quantity is edited or a row is added, every gcMinWtR and the gcMinAmtR built from it are off until the method runs a second time. The fix is to sum gcDieQtyR across the current grid rows right where the share is computed. I keep the existing guard that swaps a zero total for 1.

TotalPcs is now accumulated with +=. I still need to check that it is reset to zero for each row pass of the outer loop, or the divisor grows with every row. I use Convert.ToInt64 because the line below already converts gcDieQtyR that way. An empty cell would probably behave the same here as it already does there, but that is worth a look too.

In the issue grid delete path, CalculateTotalIssue runs but the final figures do not. I add a call to CalculateFinal so net weights and amounts follow the delete.

The edit-mode bookkeeping only drops IsEditIssue when the table becomes empty. Two cases are missed. If the deleted row is the one being edited (e.RowIndex equals GridIssueIndex), a later save would write into whatever row slid into that position. So edit mode has to end in that case too. If the deleted row is above the edited one, the edited row moves up by one, so GridIssueIndex must drop by one. Deleting a row below the edited one leaves the index correct as it is.

When a row is loaded for editing, the stored single/double value maps 1 and 2 to combo indexes 0 and 1. Any other value is used directly as the index, so 0, meaning nothing was chosen when saved, selects the first entry. That silently turns "none" into a real choice, which would then be saved. I map 0 to SelectedIndex -1 so the combo is blank. Other values keep going straight through, as before. Separately, txtDieI is formatted with 3 decimals whenever WtDecimal is not "0". A die count is a whole number, so I format it with 0 decimals no matter what the weight precision is.

Tests should check the following:
- After changing one return row's die quantity, a single recalculation gives shares that sum to the return wax weight. They should not depend on the old txtTotalPcR value.
- Deleting the edited issue row clears edit mode.
- Deleting a row above the edited one shifts GridIssueIndex so the next save updates the same logical row.
- Deleting a row below it leaves the index alone.
- Final totals change immediately after any delete.
- A row saved with single/double 0 loads with nothing selected.
- Rows with 1 or 2 load as before.
- Die quantity always displays without decimals.